The sequence runner that plays tween items one after another builds each step with a hard-to-read static-call style. For every item type (position, scale, sprite colour, text colour and rotation) it wraps the tween creation inside an explicit generic delay call and names the tween type twice. This is verbose, easy to get wrong, and out of step with how the rest of the project is moving to write tween chains, as a readable left-to-right fluent chain. The sequence code should read the same way while keeping each step's duration, target, delay and completion callback exactly as they are now.

Right now each branch of the item-type switch in KxTweenSequence creates its tween with something like KxTween.FluentSyntax.Delay<KxTween.TweenXYZ>(KxTween.TweenXYZ.Add(target, duration, vector3Target), delayTarget) and then calls .Then(TweenComplete) on the result. The position, scale, sprite-colour, text-colour and rotation cases all repeat this pattern, each passing its tween type as an explicit generic argument. The Then call is already written as an extension-style call, so only the Delay part is written as a static call. That makes each line long and puts the delay ahead of the tween it modifies.

The need is consistency and readability. Elsewhere the same calls are being rewritten so that Add(...) comes first and modifiers like EaseOutSine or Then are chained after it. If Delay can be called on the tween that Add returns, as Then already is here, the generic type can be inferred and the explicit KxTween.FluentSyntax prefix goes away. I could keep the static form and just drop the generic arguments, but that still reads inside-out. The fluent chain Add(...).Delay(delayTarget).Then(TweenComplete) reads in execution order and matches the other call sites, so I prefer it.

Behaviour must not change. The arguments stay the same in every case, and the order stays the same: the delay is applied to the freshly added tween before the completion callback is attached. One thing to check is that an extension-style Delay is actually reachable from this file for all five tween types. Then is already used here in extension form, so probably Delay is defined the same way on the FluentSyntax class, but it still needs a look. Another is that the return type still assigns cleanly to currentKxTween. The later null check on currentKxTween keeps working only if the chain returns the same object the static call did, which it should if Delay returns its argument. The text-colour case has slightly different indentation on the Then line, and I'll leave that alone.

For testing, a sequence with one item of each type and a non-zero delay should still wait the delay before tweening. It should reach the target value after the duration and fire TweenComplete exactly once, so the next item starts. A zero-delay item should behave as before. The file also has to compile without the explicit generic arguments in every case.